Updating or cancelling an imported Modelo 21/22 fiscal note fails with a null reference when the stored row can't be found by its GUID. The save or cancel should go ahead, and simply have no change-log text when there is no earlier row to compare against.

The update path calls SelectByGUID with the GUID and the NotasAntigas source. It passes the result straight into getLogUpdate, which builds the log by comparing the old stored values with the incoming ones. The cancel path does the same kind of lookup with an empty source. It then reads antigo.NumeroNF and negates antigo.Cancelado.Value. When SelectByGUID returns null (probably no matching row, or it is in the other source), both paths throw before the UPDATE runs. So a log that is only a side effect blocks the real write.

I'll guard each log build with a null check on antigo and use an empty string when it is null. This is better than throwing a clearer error, because the log is secondary. One gap stays open: if antigo exists but Cancelado is null, .Value still throws, and that needs a separate look. Tests should cover three cases: update and cancel with a missing GUID both complete with an empty log, and with an existing row the log text is unchanged.